UIFadeEffect's fade code stores simple conditions in throwaway local booleans named flag before testing them. This makes easy checks harder to read. The checks should read directly, with the fade logic behaving exactly as it does now.

Right now SetVisible assigns `this.playThread == null` to a local flag and then branches on it. SetVisibleAnim does the same with `this.cg`, relying on the implicit bool conversion. The intermediate variable adds nothing: it is used once, immediately, and its name says nothing. I want to inline each condition into its if.

The one subtlety is the cg check. Assigning a UnityEngine.Object to bool goes through Unity's overloaded implicit conversion, which treats destroyed objects as false. Writing `if (this.cg)` keeps that same conversion. Rewriting it as `this.cg != null` would also use Unity's overloaded equality, but I'd rather not change the form. The playThread test is a plain Coroutine reference comparison and inlines directly. The comment about dropping calls while a fade is running still holds. A test only needs to confirm that a second call during a fade is ignored and that a missing CanvasGroup skips the animation, as it does today.